After a player logs out and logs in again, the lobby's bottom ticker can still scroll the line notices from the earlier session, even when the new login's server answer has no line notices at all. The ticker should reflect only the notices of the current login: when there are none, it should stay closed. Stale announcements mislead players about what is current, so this needs fixing, and the lobby test covering event and line notices should also cover a second login whose answer carries no line notices.

EventNoticeChecker joins the line notices into one LineMessage, with five spaces between entries, and hands it to the bottom menu's AnnouncementPanel through the static AnnouncementPanel.messages. It only assigns that field when LineMessage is non-empty. Because the field is static, whatever the earlier login put there survives a logout. A later login whose answer has no line notices leaves it untouched, so the panel probably opens again with the old text. The checker never says "nothing this time."

The simplest fix is at the point of assignment: always assign, using the single joined message when there is text and null when there is none. I could instead clear the field on logout, but the checker is what hands the server's line notices to the ticker, so making it authoritative on every login covers logout and any other path into a new session. I still need to confirm that AnnouncementPanel treats null messages as nothing to show and keeps its GameObject inactive rather than failing, since null is what it will now see whenever a login has no line notices.

For the test, J06 already builds the bottom menu, an AnnouncementPanel, and its "Message" label, sets the private message field through reflection, and deactivates the panel. I need that setup twice, so I'll move it into a small static helper that returns the CommonBottomMenu and hands the label back through an out parameter. The existing part of the test keeps its assertions: the panel scrolls "Event 5     Event 6" and closes after 400 frames. Then the test logs out through KakaoManager, sets GameServer.LineNotice to "[]", connects again, builds a fresh UI with a new EventNoticeChecker and ticker, and runs one frame. It should pin down that the panel stays inactive and that no exceptions were raised.